The data editing screens each reach the shared form base under their own names for the same jobs: telling it which item is selected and rebinding the scalar fields. The base form now has one refresh order and one way to register the selected item per key. This traffic stream and give-way screen still uses the old calls, so it no longer fits the base. It should register the current traffic stream and the selected movement item the same way the other screens do, and rebind its fields and redraw its stream grids as before.

Today this screen loads the traffic stream list, passes the current stream to UpdateParentDisplay under "TRAFFICSTREAM", and passes the selected give-way item under "ALLMOVEMENTS" or "MOVEMENT", depending on whether it is a TransytResults.AllMovements or a Movement. The movement branch also switches between tblAllMovement and tblMovement. Later it calls RefreshDataGrid(Me) and then RefreshGrid(False) on each of the eight flow, lane, quick flare and per-path grids. The base frmCommonTemplate now offers SetSelectedItem(key, item), which stores the item and rebinds fields tagged "LIST:KEY/". It also offers RefreshXmlScalarBinds, which binds every field control to the data named by its Tag. The link and OD matrix screens are moving to these names, so this screen must do the same, or its "LIST:TRAFFICSTREAM/…" and movement fields will not resolve.

I am renaming the calls rather than wrapping the old names in local shims. The point is for all screens to share one vocabulary with the base, and a shim would keep the split alive. The keys stay exactly as they are, because the field Tags depend on them. The base compares keys without regard to case, so their casing does not matter. For the grids, I am calling RefreshGrid with no argument. I still need to confirm what the False flag controlled and that the parameterless form keeps that behaviour for these eight grids.

Edge cases: currentTrafficStream can be Nothing. The base says that passing Nothing unbinds those fields and that a field with no item is disabled. That should replace whatever UpdateParentDisplay did with Nothing, and I need to verify it matches. The base also calls RefreshXmlScalarBinds after OnRefreshData, so calling it here before the grids is a second bind. That should be harmless, but it is worth a look. Tests should pin down the following. Selecting a stream binds its fields. Having no stream leaves them disabled. An AllMovements selection shows tblAllMovement and binds under "ALLMOVEMENTS", while a Movement shows tblMovement and binds under "MOVEMENT". Each grid is redrawn after the scalar binds.